Panels can only be drawn as plain rectangles, so screens that need cards or containers with rounded corners cannot get them without custom native work. I want a panel variant whose corners are cut by the style's corner radius, while its children are placed exactly as in an ordinary Panel. The layout code must still build once it is shared with the new panel.

Panel's DisposeChildrenV3 is the layout entry point. It returns null when Context is null, or when layout is handed to the parent. Otherwise it places the children and returns bounds built from maxW and maxH, and it calls ResumeLayout on pNativeControl when isFirstCall is set. Its signature spells the return type as Rt.Math.rtBounds. A subclass that wraps a different native control has to override that method, reuse the base placement, and resume layout on its own control. I want both signatures to use the plain rtBounds name so the override's return type matches the base without repeating the qualification. That name probably resolves through a using or a type in the ui namespace; the build has to confirm it. The subclass should resume its own control only when the base returns non-null, since null means the parent owns layout.

I am also moving the ColChanged, ColAddedRemoved, RowChanged and RowAddedRemoved delegate declarations out of this file. I need to check that they are still declared exactly once elsewhere, or the column and row definition lists will not compile. A test should pin down that the rounded panel returns the same bounds as Panel for the same children, and returns null when Context is null.